The static wrapper for LiquidContainerExtensions resolves the native class and its field and method handles, but it never makes sure the native class's own static initializer has run. Static fields such as LineSectionSeparator and s_ShowDebug can then be read before they are set up. Those reads should always see the initialized values.

The static constructor of LiquidContainerExtensions looks up the IL2CPP class in Assembly-CSharp.dll under TLD.Gear. It stores field handles for LineSectionSeparator and s_ShowDebug and a method handle for GetDebugText, and that is all it does. Resolving handles does not run the native class constructor. So if managed code reads a static field through these handles before anything native has touched the class, it probably gets zeroed or default storage rather than the real values.

The fix is to call IL2CPP.il2cpp_runtime_class_init on classPtr right after the class is resolved and before the field lookups. That way the first managed access forces native static setup. I could instead initialize lazily in every static accessor, but one call in the static constructor covers all members at once. The same pattern is going into other wrappers, such as PlaceMeshRulesExtensions, AssetHelper, DirectionalInfluenceExtensions, ReInput and the Rewired Windows classes. A test should read LineSectionSeparator or s_ShowDebug before any other native use and check that the value matches the initialized one.